Monsters, the middle boss, the boss and the cannon all lose twice as much health per hit as the damage number the player sees. A normal hit showing 10 takes 20 health, and criticals, spins, special attacks, bullets and bombs behave the same way. This makes enemies die about twice as fast as intended and makes the floating numbers and health bars misleading. Each hit should take exactly the damage shown from the enemy's health, for every enemy type. The field tests, which currently expect the doubled loss, should expect single damage instead.

Right now each enemy class (EnemyAIProcess, MiddleBossAIProcess, BossAIProcess, CannonAIProcess) has an EnemyHudView(int damage) that does two things. It refreshes healthBar.fillAmount from health and maxHealth, and it shows the floating number or critical popup. Before either of those, it runs health = health - damage. The callers seem to have already subtracted the damage before they call it, so the second subtraction doubles the loss. The comments in EnemyAIProcess and MiddleBossAIProcess even admit this, saying each hit costs the monster twice the displayed number. The field tests were written to match, so they assert losses like 2 * damage, 2 * 3 * p.totalAttack and 2 * (int)(attack * 2.5f).

The fix I prefer is to make EnemyHudView display-only. I'll drop the subtraction from it in all four classes and remove the comment lines that describe the doubling. The other option would be to keep the subtraction in EnemyHudView and take it out of the callers. But there are many callers, one per attack type, and they probably check for death right after subtracting. Moving health changes into the HUD method would reorder that logic in many places. A method named for the HUD also shouldn't change state. Removing one line per class is the smallest change and puts health in one clear owner.

One ordering detail needs checking. The fill amount is now computed from health as the caller left it, so the bar is only right if every caller subtracts before it calls EnemyHudView. I'll check the call sites in each class, especially the cannon's crit path. Its comment says two critical popups can appear when both flags are set, so I need to be sure no path relied on EnemyHudView to do the subtraction.

In the test file, every expectation that currently has a leading factor of 2 loses it. The basic melee hit becomes near.maxHealth - damage. The shooting test becomes one (int)((p.totalAttack + 1) * 1.5f). The bomb test becomes 3 * (p.totalAttack + 1) plus one p.totalBoomAttack. The ore and wall expectations in that test already use single damage and stay as they are, which fits the fact that they never went through EnemyHudView. The spin expectation becomes 2 * attack, which is two hits, and the special adds one (int)(attack * 2.5f). The critical stun test and the king test become 3 * p.totalAttack. For the stun test, the health loss now equals the number in the "Criti" popup text, which is the whole point of the fix.

The boss and cannon had no test that checked health after a single partial hit. Their tests only killed the enemy, the boss after draining its full health and the cannon through a direct EnemyDie call. So I'll add a step to each: call EnemyBulletDamage(10) and assert health equals maxHealth - 10. Then the existing lethal call or EnemyDie continues as before. For the boss, the lethal call EnemyBulletDamage(boss.health) now uses the health left after the partial hit, which still empties it exactly.

The tests should pin down that one hit removes exactly its displayed damage, for each enemy class and for every kind of attack the tests cover. That is, melee, crit, bullet, bomb, spin and special. The death and reward checks that follow should still pass unchanged, which shows that no kill threshold depended on the double subtraction.